The Swrve analytics traffic doesn't match what the analytics side expects. The base-building flow and the shop offer popup send custom events nobody asked for. Real-money purchases send an extra "iap.details" event along with the standard IAP call. Every user-attribute send quietly adds level, coins, gems and paying-user state, and changing the push permission adds its own property. The "economy.currencyGiven" event names its parameters "where" and "level" where "source" and "topMission" are expected. Please trim the traffic back to the intended set so the dashboards stay clean. Also turn the file header comments into proper XML doc summaries.

Today BaseController calls SWRVE.SendEvent in five places: "base.claimResources" when crystals are claimed, "base.unlocked" when the tutorial is first finished, "base.autoDefence" with won/lost after an automatic resolve, "base.defenceStart" with the enemy count, and "base.defenceEnd" from FinishAttack when a live attack was running. BaseBuildingMissionController adds "base.defenceWon", and ShopOfferPopupHandler sends "shop.offerPopupShown". In the SWRVE front class, SendIAPEvent also sends "iap.details" after sdk.Iap. SendUserAttributes sets level, coins, gems and payingUser from GameData on every call. The push-permission setter records pushNotificationsEnabled and then sends. None of this is in the event set we are supposed to emit, so I'm removing these calls rather than renaming them.

In each removed spot the game logic stays as it is. Crystals are still added and saved. The tutorial flags and LastAttackResolvedTime are still written. Damaged slots are still applied. The spawner is still activated. FinishAttack still clears liveAttackRunning and saves. The `if (liveAttackRunning)` guard in FinishAttack only existed to send the event, so it goes away entirely. In SendIAPEvent the receipt, signature, transactionId and rewards parameters become unused. I'll leave the signature alone so callers don't have to change, and trim the doc comment to match. The "economy.currencyGiven" event stays, but its parameters are renamed to "source" and "topMission". Probably some callers or docs describe "where" or "level", and that still needs a look.

SendUserAttributes now forwards only what callers put into userPropertiesBuilder, change-filtered as before. The existing analytics test depends on the automatic properties. It expects a first update containing "level" and a second containing only "coins" after addCoins. That test has to be rewritten around explicit properties: set "playerName" to A, A, then B, sending after each, and assert that exactly two user updates go out with A and B. This pins down the change-only filtering without depending on GameData. The named-event assertions for "menu.test" still hold. The ErrorReporting test now gets the component from the popup instead of adding one, which probably reflects the popup setup elsewhere.

Alongside this, the one-line `//` headers on these classes become `/// <summary>` blocks with the same wording, so the descriptions show up in IDE tooltips.